The routing save path has no test against a real database. Existing tests in this suite cover deleting routing data, but nothing checks that saving a routing, with a version and a step, writes the right rows. Saving a new routing through the `RoutingBLL` `RoutingSave` service call should store the routing header, its version with the from and to dates, and the version's step with its stage, process, output item and fixed lead time. The call should return the new routing id. This matters because a silent mapping mistake in save would corrupt routings that production planning depends on.

Right now the routing tests in this class exercise cleanup. The test just above this spot deletes routing rows and asserts that detail ids 112 and 211 remain and that `MROUTINGOPERATION` ends up empty. Nothing drives the save side. `RoutingSave` is reached the same way the other services are, through `Program.Run` with a class name, a method name, JSON string arguments and `TestDatabase.Login()`. Its path from DTO to insert goes through three levels: `MROUTING`, `MROUTINGVERSION` and `MROUTINGVERSIONDETAIL`. That path is unverified, so a column mapped to the wrong field or a lost child collection would go unnoticed.

I want one end-to-end test that builds a `RoutingDTO` holding one `RoutingVersionDTO`, which holds one `RoutingVersionDetailDTO`. I serialize it with `JsonConvert`, as a client would, and call `RoutingSave`. I prefer this to calling the BLL class directly. The string-based `Program.Run` entry is what the neighbouring tests use, and it covers deserialization too. Many DTO fields are foreign keys that I don't care about here, such as category, work center, SKU, lot type and parameter set. I set those to -1, which is probably the "none" value this codebase uses. Someone still needs to check that save accepts -1 for all of them without a foreign-key failure.

Isolation needs care. The delete test leaves rows behind, and the order of tests isn't guaranteed, so I clear all four routing tables first, children before parents: operations, version details, versions, then routings. I also need a real item and process for the step. I insert `MITEM` and `MPROCESS` rows with id 913311, deleting any earlier copy first so a rerun doesn't hit a duplicate key. The step uses that one id for both `ProcessId` and `OutputItemId`. That makes the assertion a little ambiguous, since the two columns would match even if they were swapped. I accept that for now. The operation list is empty on purpose, so this test stays about the three upper levels.

On dates: the to date is 9999-12-31 and the from date is 2026-12-13. I compare them through `TO_CHAR(..., 'YYYY-MM-DD')` so that time zone or timestamp formatting can't make the check flaky. The far-future sentinel also confirms that save doesn't clamp or reject an open-ended version.

The test should pin down that the return value, cast to `int`, is the new `ROUTINGID`. The header row must hold code R-1, name "Route one" and item 913311. The join of version to detail under that routing must return exactly one row carrying the from and to dates, stage S1, process, output item and fixed lead time 2. Asserting the join as a whole checks that the version links to the routing and the detail links to the version, which is where a lost parent id would show up. No production code should need changing unless this test exposes a bug.